The loader that reads the ball skin table from "CSVTable/BallSkinResource" builds each row into a local variable named conditionModel. That name looks copied from a condition-table loader and says nothing about what the object holds, which makes this method confusing to read and easy to mix up with other loaders. The local should carry a name that matches the ball skin resource model it builds. Behaviour must stay exactly the same.

The method loads the CSV, creates one TBallSkinResModel per record, and walks table.Headers. It fills ID, BallSkinName (from the "Name" column), JPGName (from "JPG") and the R, G, B channels, then appends the model to ballSkinResModells. The only problem is the local's name, conditionModel. It is probably left over from a condition loader and misleads anyone reading the method. I will rename it to ballSkinResModel, after its type and in line with the list it is added to. I considered also fixing the odd spelling of ballSkinResModells. That list is declared outside the lines I am editing and may be used elsewhere, so I will leave it alone and keep this a local-only rename.

The rename has to cover every reference: the declaration, each field assignment in the header branches, and the final Add call. Missing one would fail to compile, so the compiler will catch any slip. Nothing outside the method changes. Parsing stays as it is: Convert.ToInt32 on ID and the colour channels, and no range check on R, G or B, as the existing comment says. No new test is strictly needed. If a loader test exists, it should still confirm that each record yields a model with the right ID, names and colour values.